A document's previews are drawn only while an editor shows it. When something else hosts it, such as a player or the remote control panel, the previews go dark. Hosts need a way to keep a document's previews on. Users also need a way to choose the normal and selected preview colours of a document. Both matter because otherwise the viewport feedback is lost or cannot be adjusted.

The document already keeps `PreviewColour` and `PreviewColourSelected`, and it has `RedrawPreviews`. Nothing records that a host wants previews kept alive while no editor shows the document. I'll add a private boolean with a setter, `ForcePreview(force)`, and a query, `ForcePreviewEnabled()`. This follows the `RunningAsCommand` accessor style beside it. The preview-drawing code probably has to consult this flag next to its existing editor check, and I still need to look at where that decision is made.

For the colours, a small method opens a `GH_DocumentPreviewSettings` dialog owned by `Instances.DocumentEditor`. It seeds the dialog with both current colours and writes them back only on OK. It then calls `RedrawPreviews(False)` so the viewport picks up the change. A cancelled dialog leaves the colours untouched. A test should check that the flag round-trips. Where feasible, it should also check that cancelling the dialog leaves both colours as they were.